The StyleManagement add-on still calls old names from the shared framework. These include the exception classes UTongException and JalvaNiaException, E_NumericPoint.Qty, and the old grid and combo helpers. The framework now exposes a single RetailException and renamed members, so the add-on should be moved onto those names and build and behave against the current framework again.

In this form the grid setup builds its numeric editor with E_NumericPoint.Qty. Two error paths throw UTongException: the empty-store check before loading the inventory transfer list, and the guard on how the MDI owner form was reached. The framework now names the quantity precision E_NumericPoint.Quantity and has one exception type, RetailException. Sibling forms in the add-on also use JalvaNiaException, QuantityPoint/AmountPoint, MovebyValue, ReLoadData and UMessageBox.Shows, so the whole add-on needs the same mechanical rename in one pass. Otherwise it will be half on old names and half on new.

I'm keeping the message arguments and control flow exactly as they are. That means the same LoginLanguage keys, the literal owner-form message, and the throw from inside the try block. What the surrounding catch does with a RetailException still needs a look, to confirm that it shows the message as before and treats an empty message the way the old types were treated. A test should check that an empty StoreCode raises a RetailException carrying key 3799. It should also check that colApplyQty and the columns sharing its editor still get quantity precision.